The promotion code read from the clipboard comes out wrong. The code is wrapped in the marker "QAZwsxokm", and stripping that marker also eats real characters of the code that happen to be marker letters at either end. Also, after a game reset the language choice probably isn't saved before the bundle check.

When the clipboard text contains "QAZwsxokm", the code calls Trim with the marker's characters as a char array. That strips, from both ends, any run of those letters in any order. The marker is never removed as a substring. So a promotion code that starts or ends with Q, A, Z, w, s, x, o, k or m loses those characters before SavePromtionCode stores it. If the marker ever sits in the middle, it survives. Replace("QAZwsxokm", "") removes every whole occurrence and leaves all other characters alone, and that is what the marker check implies. A test should cover a code that begins or ends with marker letters and a code with the marker embedded, and it should check that the saved code is exact.

In the reset branch, ReMoveGame runs and SaveBundleCheck follows. I also want Save_Game(mLang) called in between, so the language state is written again after the wipe. I haven't confirmed what ReMoveGame clears, so that still needs a look.